Building checklist items and lines is verbose and brittle. Every construction site has to spell out the product, fix and apply fields even when they don't matter, and items with no source line have no clean way to say so. Creating an item should need only the fields that actually apply. The rest should fall back to sensible empty values.

Today `ChecklistLine` requires `ProductId` and `ProductName`. `ChecklistItem` requires `Fix`, `Apply`, `ApplyValue` and a non-nullable `Line`. Only `Stage`, `Scope` and `Conflict` have defaults. Callers such as the conflict helper in the checklist builder, or the content request in the proposal builder, already pass `Apply:`/`ApplyValue:` by name. They must still supply everything before those parameters, and an item with no table row has nothing honest to pass as `Line`. I'm giving `ProductId` and `ProductName` null defaults, `Fix` a default of `ChecklistFix.None`, and `Apply` and `ApplyValue` null defaults. `Line` becomes `ChecklistLine?` with a null default.

Adding overloads or a builder would be heavier than positional defaults on a record. Making `Line` nullable is the real edge case. Consumers like `SourceService` already pattern-match `proposal.Item.Line is { } sourceRow`, but every other reader of `Item.Line` probably needs a look for null handling. Callers still naming removed parameters, such as `OfferValue:` or `ContentChange:`, must switch to `Conflict:` or drop the argument. A test should build an item without a line and check the defaults: `Fix` is `None`, `Apply` is null, `Line` is null. It should also check that an accepted proposal with no line passes validation without touching the unit or quantity checks.